The chart fill palettes are reached through the same generic Secondary/Tertiary names that the grid colour palettes and the line-format options use. But the chart palettes hold fill structures, the grid palettes hold packed ARGB integers, and the line options hold line formats. Reading the code that saves fill palettes and keeps recently used fills in order, it is hard to tell which palette is meant. Each chart fill palette should have a name that says it holds fills, so it cannot be confused with the grid or line palettes. Saved settings and behaviour must not change.

In this file, three routines touch the chart's second and third fill palettes. FillLabelTable walks both palettes and calls WriteFillEntry for each slot. Keys for the second palette are built from resource 92433 plus the index, keys for the third from resource 321707 plus the index, and both go under section 321718. WriteFillSection does the same thing with WriteFillDefinition, picking the palette from its kind argument, 1 or 2. Between them sits the routine that keeps recent fills in order. If the incoming fill has BrushType 0, it matches the first slot whose BrushType is also 0. Otherwise it matches on the string from PlotParameterReader.SerializeFill. If nothing matches, every entry moves down one slot and the new fill goes into slot 1. If a slot other than 1 matches, the entries above it move down and the fill goes into slot 1. Then section 1 is written out.

All of this reaches the palettes through ChartSettings.SecondaryCount, SecondaryFormats, TertiaryCount and TertiaryFormats. Those names now mean something different elsewhere. GridSettings uses SecondaryCount and SecondaryFormats for integers passed to Color.FromArgb. ColumnOptions uses the same words for arrays of LineFormatStructure. The chart options structure is being reshaped around FillCount and Fills. Its second and third palettes should follow that pattern, so I'm calling them AltFillCount with AltFills, and ExtraFillCount with ExtraFills. In this file the job is to point every access at those names.

I could leave the chart side as Secondary/Tertiary, since the words are already there. But then the same member names would hold fills on one settings object and ARGB integers on another. That mix-up is exactly what makes the swatch and persistence code hard to follow. A name that says "fill" removes it. I'm keeping this a pure rename: loop bounds, key prefixes, section ids, the comparison rules and the shift-and-insert order all stay as they are, so nothing written to settings changes.

Two edge cases need care only in that I must not disturb them. A BrushType 0 fill matches on brush type alone, not on its serialised form. The first loop has to keep reading the same palette the shift loops write into, or the matched index would point into the wrong array. Both shift loops index down to 2, the first from the top and the second from the matched slot, and copy through AppHelpers.DeepClone, which keeps the slots from sharing references. I'm keeping the DeepClone calls, and the AltFills name has to be used on both the read side and the write side of each copy.

Every other place that reads these chart palettes needs the same rename, or the project won't build. That probably includes the code that loads the palettes, the swatch-rendering helpers for the second and third chart groups, and anything that sizes the arrays. I still need to search for remaining uses of the old ChartSettings member names. I can't just search for "SecondaryCount" and replace blindly, because GridSettings and ColumnOptions now use that name on purpose.

A test should check two things. First, saving the fill tables produces identical keys, sections and values before and after the rename, for both palettes. Second, the recent-fill ordering behaves the same. A new fill shifts everything down and lands in slot 1. A fill that already exists lower down is moved to slot 1 and the others shift down one. A fill that is already in slot 1 leaves the order unchanged. A BrushType 0 fill matches the first BrushType 0 entry whatever its other fields are.